When a user creates a new program and tries to close the edit screen without giving it a name, the app should not silently close or save a nameless program. It should warn that a name is required, and after the user acknowledges the warning, keep them on the edit screen so they can enter a name.

Today the test opens a new program in the edit screen, sets ProgramName, and closes through CloseEdit. It never checks what happens when the close command runs while the name is still empty. A program without a name probably makes no sense in the program list, so closing in that state should be blocked and explained. I plan to have the close command check for an empty name on a new program. Instead of navigating away, it shows an Android alert dialog. The edit view model exposes the dialog's title, message and acknowledge button text, so the test can compare against those values rather than hard-coded strings.

The view model, its close command and the new text resources all change in other files. Rejecting the close without any message would leave the user unsure why nothing happened, so I prefer the dialog. The test should tap CloseCommand on the empty new program and assert that the shown dialog is an AlertDialog with the expected title and message. It then taps the acknowledge button and asserts that app.Screen is still the same edit instance. After that it sets the name and closes normally, which confirms the existing path still works.